When a jewel drop is picked up in the dungeon field, the "Many" coin effect pays out the Medium rate and the "Medium" effect pays the Many rate. The amount logged and added to the player's jewels should match the size of the coin effect that was shown, so a big pile pays the big rate.

In SetFieldEvent, the "coinGetEffect_Many" case computes the price as enemyData.jewel times DROP_JW_RATE[1], and "coinGetEffect_Medium" uses DROP_JW_RATE[2]. Where the drop is spawned, though, jw_type picked by GetRandomIndex selects the prefab: index 0 loads coinGetEffect_Few, index 1 is Medium and index 2 is Many. A comment there already flags that the two index orders disagree. So the rate table is indexed by jw_type, and the payout side has the Many and Medium indices swapped.

I could reorder the prefab switch so that index 1 means Many, but then jw_type_table's weights would attach to different effects and change how often each pile appears. Fixing the two rate lookups keeps the spawn odds as they are. The fix is Many with index 2 and Medium with index 1. Once the mismatch is gone the warning comment goes too. The Few case probably already uses index 0, though that is worth a look. A test should pick up each effect and check that current_gold rises by the amount the matching rate gives.